The launcher log can only record informational events and errors. There is no way to write diagnostic detail, such as key-value context about an operation, to the local log file. Diagnostic entries are wanted so launcher behaviour can be traced without putting it in messages or errors.

Today the local file log serializes one JSON object per line, with a timestamp, level, event, message and exception type. Information and Error both go through the private Write helper. Error records only the exception's type name. Nothing carries structured context, so any extra detail would have to be packed into the message string. The ILauncherLog interface is gaining a Debug method that takes an optional read-only dictionary of string properties, and this class must implement it.

I'll extend Write with an optional additionalProperties parameter that defaults to null, so the existing Information and Error calls keep working. I'll emit it as a Properties field on the serialized object. Debug passes "debug" as the level and no exception type. When the dictionary is null, Properties probably serializes as null, depending on serializer settings, which is worth checking. Any other ILauncherLog implementations, including test fakes, also need a Debug method. A test should write Information, Error and Debug lines, then assert three lines, no leaked exception message, the "debug" level, and a nested property value that round-trips.